In the File menu, "Save As..." and "Close" do nothing when chosen, and Help → Documentation opens nothing. Users cannot write a pool to a new file or put an open pool away without quitting the program, and have no in-program description of how it works. Save As should write the pool to a file the user picks, which becomes the pool's file; cancelling should change nothing. Close should offer to save unsaved changes, then leave an empty window as at startup. Documentation should briefly explain the main commands.

Form1 has Save wired to SaveXML, which writes XML_ot to the file in _fajlot. NewQuiz_Click probably already asks whether to save when saveQuiz.Enabled is true, so that flag works as the "unsaved changes" marker. Form1_Load puts the commands into their startup state, with pool-only commands such as delete, properties, insert and save disabled. The help handler has an empty body, and Save As and Close have no handlers yet. Whether the designer wires those two menu items still needs checking when I add the handlers.

For Save As I run saveFileDialog1. Only on OK do I set _fajlot to the chosen name, show it in the title and call SaveXML, so that Save and the picture dialog later use the new file. On Cancel nothing is touched. For Close I reuse the NewQuiz_Click prompt and its Macedonian wording so the two commands behave the same. I then clear listView1 and the status label, set XML_ot and _fajlot to null, and call Form1_Load. That is better than disabling each control by hand, because the list of pool commands stays in one place. If that list grows, Close follows it. If the user answers No, the pool is simply dropped.

The documentation is a MessageBox in Cyrillic, matching the menu captions, covering new, open, the question types, the sequence ordering, double-click editing, delete, save, save as and pool properties.

Tests should check several things. Cancelling Save As keeps the pool and its file. Saving as writes the pool to the chosen path, and later saves go there. After Close, the list and status are empty, XML_ot is null, and every pool command is disabled as after load. The save prompt appears only when there are unsaved changes.